The drawing and helper code is cluttered with casts the compiler doesn't need, such as converting floats to double for sine and cosine and forcing colour channels to byte. This makes simple colour and angle code harder to read. It should be cleaner, with identical results.

GetVector casts Angle to double before Math.Sin and Math.Cos. A float already converts implicitly to double, so that cast does nothing. Color_Pastel and Color_All cast each randomize.Next result to byte to hit the byte overload of Color. Color also accepts ints, and Next(128, 256) and Next(0, 256) stay within 0..255. So the int overload gives the same channels. I prefer letting the int overload take the values rather than keeping explicit byte casts. A byte cast wraps silently if a value is ever out of range. The int path should clamp, though I still need to confirm that for the framework version in use.

The same cleanup applies wherever Color is built from byte casts, such as the fade box, the flares, the ending slides and the highscore headers. Where a Lerp result feeds alpha, it needs an int cast instead. In those places I also have to check that dropping a float cast on a division doesn't turn it into integer division. That depends on the field types, which still need a look. A test should pin down three things: GetVector(0) returns (0, -1), Color_Pastel channels fall within 128..255, and Color_All channels fall within 0..255.